The patrol ("巡更") plan template handlers for audit, send-back, delete and enable/disable duplicate logic line for line. The same bodies exist for the inspection plans and the safety plans, differing only in which model and business object they use. Every rule, such as requiring check points before approval, the "方案不存在！" message and soft-delete stamping, is written out several times. A fix made to one plan kind can silently miss the others. These operations should share one implementation across plan kinds. Their outward behaviour, return strings and persisted fields must not change.

Today ExaminePlanTemplateById_Patrol loads M_Plan_Patrol by PlanId and returns "方案不存在！" if the plan is missing. It refuses with "未添加点位，无法审核！" when PointNum is 0 or null. Otherwise it sets IsAuditing to 1, copies AuditingRemark and updates. The back variant does the same with state 2 and no point check. DelPlanTemplateList_Patrol splits the Id value on commas, trims each id, skips missing ones, and stamps IsDelete, DelTime and DelUserCode. EnablePlanTemplateById_Patrol flips IsEnable with 1 minus its value. The inspection-plan file has the same bodies against M_Plan/B_Plan, and the save logic is copied again in the safety file.

The cause is that each plan kind has its own model and BLL type, and nothing lets one method work across them. The shared helper class already holds PlanTemplateGrid and PlanRefreshPoint keyed by a kind suffix. So I am adding generic PlanAudit, PlanDelete, PlanEnable and PlanSave helpers there. They are constrained on ELBELIA.Model.Cp.CpPlanColumns and take ELBELIA.BLL.BllTable<T>. Audit and send-back merge into one method with a state argument, and the point check applies only when state is 1. I pass the model field by ref so M_Plan_Patrol still ends up holding the last loaded plan, as it does now. Any later code in the class that reads the field keeps working, though I should check whether anything actually relies on that. A reflection- or kind-string-based approach like the grid uses would lose compile-time checking of the property names, so I prefer the generic constraint.

Once the bodies move, this file no longer uses DateTime, so the System using goes away. The helper file needs System for Guid and DateTime. The per-method summaries go with the moved logic. The Patrol model and BLL types must actually derive from CpPlanColumns and BllTable<T>. That needs confirming, or the calls will not compile.

Tests should pin down several behaviours. Audit with no points is refused, but send-back with no points succeeds. A missing PlanId returns "方案不存在！". A comma list with spaces and unknown ids deletes only the existing ones and returns an empty string. Enable toggles both ways. The model field holds the updated plan afterwards.